The command-line driver for the game can tap, press, call methods, set axes and keys, but it cannot put text into an input field. Screens that ask for typed text, such as a name, cannot be driven from a script. A command is needed that fills a named input field with given text, spaces included.

The command loop splits each line into words in w and takes arg as the second word. Each case maps a word to an engine action: tap and press go through UICamera, axis and key go through Input. Nothing sets the text of a UIInput, so any flow that waits on typed text stalls. The plan is a "type" command that finds the object by arg, gets its UIInput and assigns value. Setting value probably runs the widget's own change handling the way user typing would, though that still needs a look. The text is every word from index 2 onward, joined with single spaces. That keeps multi-word text intact, but runs of spaces collapse to one.

If the object has no UIInput, GetComponent returns null and the command throws. That is acceptable for a debugging driver. The Help string needs the new command so it can be found. A test should type multi-word text into a known input field and check that the field's value matches exactly.